In build mode, 移動 can move a fixture such as the hanger rack onto a place of another shape that has as many cells, for example the 1x2 place at (0,2). After セーブ and loading, the fixture should still fill that place's cells, with the neighbouring places, the shelf and the floor unchanged. Today loading lays the fixture out in its own shape instead. Customers should still take items from it.

Loading a save reads the floor, model, xi, yi and layout of each chip, then calls PutChip. PutChip sets cellWidth_ and cellHeight_ from the model and claims that rectangle of cells. A rack moved onto a place of another shape therefore comes back in the model's own size, probably spilling into the cells of the next place. The new-game setup also goes through PutChip, and there the model's size is right. So I give PutChip explicit w and h arguments. The setup passes the model's size. The loader passes the place's size when the place at xi, yi in laid[floor] is a top-level cell (no parent_) and its cell count equals the model's, and the model's size otherwise. I decide this in the loader because the save holds no size, and changing the save format would break existing saves. Comparing cell counts keeps a mismatched place from being taken over.

The test goes through the real key path: it moves the rack, saves, and calls LoadGame. It then checks that the rack sits at cells[2][0] and that cells[3][0] points to it as parent. It checks that the empty place at cells[2][1] is 2 wide with cells[2][2] as its child, and that the shelf at cells[2][4] is still there. Last, it runs until itemCount_ falls, which shows customers can still reach the rack.